When an exam file has a local path, Connect always marks it openable unless the exam is locked, even when the file is no longer on disk. Users then try to open a missing file, for example a deleted report. Such files should be reported as missing instead.

Today, when PathLocal is set, Connect computes FullPath from the resource and sets CanOpen to LockedByBackGroundCopy if the exam is locked, and to Yes in every other case. It never looks at the disk, so an exam file whose file has been deleted still claims it can be opened. The cause is this unconditional Yes in the local-path branch. The ExamFileCanOpen enum has no value for "file absent", so it needs a new FileNotPresent member with its French doc comment. The Dto-side ExamFileCanOpenDto probably needs a matching value so that the connector's CanOpenReportExt can pass it through, and that mapping still needs a check.

I keep the lock check first, because a locked exam during background copy may legitimately have no file yet. After that, File.Exists on FullPath decides between Yes and FileNotPresent. The storage branch further down is left alone here. In the existing domain test, "EEG_12.trc" is never created under root, so that test's expectation changes to FileNotPresent. I also add an archive test that deletes a report's file and expects FileNotPresent from CanOpenReportExt.